In the menu item library form, the selection handlers use a flag called bIsBlank that is set to true when the selected cell has a name. The name says the opposite of what the flag means, and a comment has to explain it. Readers misread the "remove selection from nameless cells" logic because of this. The flag's name should match its meaning, with no change in behavior.

Both dgvMenuLibrary_SelectionChanged and dgvMenuLibrary_CellLeave use the same pattern. They start bIsBlank at false. If a cell is selected, they read its value as a string and set bIsBlank to true when the string is not empty. Then, when the flag is still false, they deselect SelectedCells[0]. So the flag really means "has a name," and the code only works because the negation cancels the misleading name. In SelectionChanged a comment even warns that bIsBlank is true when the cell has a name. Renaming the flag to bHasName fixes this cleanly. Keeping the name and flipping the logic would also work, but it touches more conditions and adds risk for no gain. With the rename the existing `!bHasName` test reads correctly, and the warning comment can shrink to just its second sentence.

This is a rename only. The initial value, the length check, and the deselection branch all stay the same, so behavior should not change. An empty-string cell and a zero-selection case follow the same paths as before. A matching pass elsewhere renames validFlag to mismatchFlag in the product-slot code for the same reason, so the two cleanups go together. No new test is really needed. An existing check that selecting a blank cell clears the selection and a named cell keeps it would confirm nothing moved.